On Mono, the step editor sometimes opens expanded. This happens after a previous editor was closed in its expanded state, because the stored expanded size is restored. The editor should always open collapsed, so that a single click on More >> reveals the tabs, as it does on Windows.

The step editor collapses itself in Load. The saved-bounds restore code then applies the stored bounds directly. Windows clamps those bounds to the form's MaximumSize, but Mono does not. So once an expanded editor has been closed and its full size stored, the next one opens at the expanded height. Its More button state and the layout then disagree. The current test hides this: it clicks btnMore up to 3 times until flatTabs is visible. It also opens only one form, so the stored-size case never occurs. The fix belongs in the restore code. It should clamp width and height to MaximumSize whenever the maximum is nonzero, matching Windows, rather than special-casing the editor.

For the test, I'll open the EditStepForm twice in a loop. Each round gets a single PerformClick on btnMore and asserts that flatTabs is visible and correctly placed. Then I'll close the form explicitly so it stores its expanded bounds, and the second round exercises the restore path.